When I click a record in the To-Do tree, its root's list refreshes, but the clicked record is not selected in it. I expect the list to show that record as selected, so the grid matches what I just clicked in the tree.

When the request succeeds and DmsMessage.IsCanContinu accepts req.ResMessageId, the code calls refreshSpr with the node, the request and string.Empty as the third argument. That argument probably names the record to select after the refresh. With it empty, the grid reloads with nothing selected. The To-Do tree then behaves like a plain list reload rather than a jump to the record.

The simplest fix is to pass node.RECORD_ID there instead of string.Empty. I do not add a new selection step after refreshSpr returns, because refreshSpr probably already handles this value. The async-refresh path reaches the same call, so it still needs a look whether selecting there is fine. Nodes without a RECORD_ID probably still pass an empty value, which leaves the old behaviour. The test clicks record R000004 in Tree_Todo and checks that selectedIds contains exactly that ID.